The chart model no longer builds against the charting interop library, which now ships under a new namespace with renamed enumeration members. The frequency types, axis types, quick-label attribute identifiers, set flags, data modes and draw styles we reference all use old names that no longer exist. The plot and series attribute handling in the basic chart objects needs to compile against the current library and keep behaving the same way. That covers banning plot attributes by supported frequency type, mapping OnYAxis values to axes, and the end-of-line label check. Until then the ICS chart model cannot be built or shipped.

Right now the plot's attribute dispatch bans an attribute when the chart type behavior's `SupportedFrequencyType` equals `FrequencyType.None`. The series `OnYAxis` handler defaults to `AxisType.Y`. `GetAxisEnumFromOnYAxisValue` maps the `AxisIndex` constants to `AxisType.X`, `Y`, `Y2`, `Y3` and `Y4`. The end-of-line label condition compares the incoming attribute name against `SeriesQuickLabelAttribute.Index`. None of these members exist in the updated interop enums, so the file breaks along with the sibling model files that are moving from `ZendeNia` to `WelleDorUnicode`.

I plan to keep the control flow intact and only swap enum members. I am not adding a translation layer, because the rest of the project is renaming call sites directly. Examples include `SetFlags.SET_NO_FLAGS`, `DataMode.HID_MODE`, `RefreshALVATECChart` and `SeriesQuickLabelAttribute.Text`, and one approach keeps things consistent. The frequency ban becomes a comparison against `FrequencyType.Historical`. The quick-label check uses `Position`. The axis code uses the `AXIS_*` members: Y and Y1 go to `AXIS_RIGHT`, Y2 to `AXIS_LEFT`, Y3 to `AXIS_BOTH`, and Y4 to `AXIS_HIDDEN`. The default out value and the handler's local default both become `AXIS_RIGHT`. Unknown strings still return false and leave the series axis unchanged, as the comment says.

The risky part is whether each new member means what its old name did. `Historical` replacing `None` changes which chart types ban the attribute. The Y3 and Y4 targets are clearly different in kind from numbered axes. Y no longer maps to something distinct from Y1. I need to check these mappings against the interop documentation and the `OnYAxis=Y{n}` strings the series model writes, and fix any that don't match. Tests should pin each `AxisIndex` value to its `AxisType`, check that an unrecognised value returns false, check which frequency type triggers the ban, and check that the end-of-line label gating only skips the `Position` attribute when the mode has a dynamic position.